The main window shows almost no text. Most buttons have no label. The context menus on the remote and local file lists have entries with no names. The parallel-transfers and encryption drop-downs have nothing to choose from. The path, host, port, user and password fields give no hint of what they are for. The two file lists show no readable columns, and the empty remote folder shows nothing. As a result the window cannot really be used. Every control should say what it is, and each file row should show its icon, name, size, modified time and permissions.

The window builds its whole UI in code. Nearly every control is created with a bare constructor, such as `new Button()`, `new TextBox()` or `new ComboBox()`, and only gets its event handler attached. So the buttons render empty and the text boxes have no placeholder. `ParallelTransfersComboBox` and `EncryptionComboBox` have no `ItemsSource`. `RemoteListView` and `LocalListView` have no `ItemTemplate`, so each row probably falls back to the item's `ToString()`. `CreateMenuFlyout` takes only `RoutedEventHandler`s, so the `MenuFlyoutItem`s it makes have no `Text`. `ConnectButton` is the exception, because it already gets a row of ring, icon and text as its content.

Most of the fix is setting `Content` or `PlaceholderText` in object initialisers right where each control is created. That keeps the label beside the handler it belongs to. For the flyouts I change `CreateMenuFlyout` to take `(string Text, RoutedEventHandler Handler)` tuples. A second array of labels would be easy to get out of step with the handlers, and the existing comment already says menu order follows the argument order. The remote empty state becomes a `StackPanel` holding a "Nothing to show" `TextBlock`.

For the file rows I add a `CreateFtpItemTemplate` that follows the pattern of `CreateLogEntryTemplate`. It is a XAML string loaded through `XamlReader.Load`, with a five-column grid binding `Glyph`, `Name`, `FormattedSize`, `FormattedModified` and `Permissions`. Building the template by hand with `FrameworkElementFactory`-style code is not really an option in WinUI, and the log template already proves the string approach works here. Both list views share the template. These are name-based runtime bindings, so I still need to check that the item model exposes those exact public properties. A misspelt name fails silently as an empty column, not as an error. Broken markup, on the other hand, throws from `Load` when the window is built.

The drop-down contents have to agree with the code that reads them. The other half of `MainWindow` sets `ParallelTransfersComboBox.SelectedIndex` to `Math.Clamp(_config.Transfer.Parallelism, 1, 5) - 1`, so the items must be exactly 1 through 5 in order. For encryption, the constructor selects index 0, and the connection code has `FtpProtocol` values for plain FTP, explicit FTPS, implicit FTPS and SFTP. I list "FTP", "FTPS (explicit)", "FTPS (implicit)" and "SFTP" in that order. Wherever the selected index is turned back into a protocol still needs a look, so that the order matches.

Separately, the nested `SyncIndex` class in this file now has a public counterpart, `SyncService.SyncIndex`, which holds the ordinal-comparison file and folder index next to the planning code that uses it. The copy here would be dead and could drift from that one, so I delete it. Any remaining references in the window need to go through the service.

A test should construct the window, or at least call the helpers, and confirm a few things. Both templates should load without throwing. The remote flyout should have seven items whose texts and order match the handlers passed in, and the local flyout should have two. `ParallelTransfersComboBox` should hold five items, with the configured parallelism selecting the matching item. `EncryptionComboBox` should hold four entries, with index 0 being plain FTP. A row bound to a sample item should show its name and formatted size, which catches property-name mismatches in the template.